The program cannot start. The start-up code builds the main window (Окно1) and hands its address field, navigation buttons, toolbar buttons and calculator fields and buttons to module fields that are never declared. The window should open and each of those controls should respond to its handlers.

The partial module CodeAlg declares only a few of Окно1's controls, such as Окно10КнопкаОбразцы0, Окно10Кнопка30 and Окно10КнопкаРасчФорм0. The start-up code assigns many more, from Окно10Текст10 to Окно10КнопкаПсохранить0, and Postroit calls Окно10Кнопка10_Created, so the project does not build. I am declaring each of these as a Public WithEvents field. The module's own note says that assigning a new object to such a field moves its handlers to the new object, which any Handles clauses need. A plain Property cannot carry Handles. That is also why the stray Property Окно10РасчетАС0, which duplicates the WithEvents field, goes.

Each field's type has to match what start-up assigns to it: runT for text fields, runB for buttons, runTsb for toolbar buttons. Окно10Полимер0 is typed runB, and I still need to confirm it really is a button. A test should check that Postroit completes and that each field is the object registered under its unique name in RunProj.Obekty. It should also check that events fired during setup change nothing, because isINITIALIZATED stays set until Soedinit returns.